The text screen that game tests read still lists things a player cannot see. Hidden unread badges appear as "0", unused popup buttons and empty reward lines show up, and tests end up asserting on invisible content. The screen text should describe only what is actually visible, so tests can check real on-screen behaviour.

Right now GameRun.Screen includes elements that are switched off. After reading a notification, the tests assert "myTeamNotReadLabelOn: 0", and after ReadAll they assert "generalNotReadLabelOn: 0". That text describes a badge that should simply be gone. The same leak probably lets a Reject button into a single-action notification popup, ": +0" lines into the level-up popup, a ticketsAmount field into a price-only confirmation, and some "sa_" entries into the card popup. The cause is probably that the screen walk visits inactive objects as well as active ones. The fix belongs in that walk, so it reports only objects active in the hierarchy. Patching each behaviour separately would miss other cases.

With that in place, the assertions become DoesNotContain checks: the label name must be absent, not just the value "0". I also add absence checks in the other suites so each kind of hidden element stays out. The LoginScene entry in Program.SceneList moves "SceneContent" ahead of the DontDestroyOnLoad group. That is probably needed to match the root order once the screen walk changes, and it still needs a check. Tests should also keep confirming that visible text, such as popup titles and prices, is still reported.